The slave settings dialog code is cluttered with type casts that do nothing. Integer literals are cast to decimal or ulong before being assigned to fields of those types. Numeric up-down controls are cast to Control before being handed to the data-exchange helper. The result of Convert.ToUInt32 is cast to UInt32 again. This noise makes the tx-wait and baud-rate logic harder to read, and it hides the places where a conversion actually matters. Please remove the redundant casts without changing any behaviour: same address limits, same baud mapping, same tx-wait handling and saved values.

Right now the slave address limits SLAVE_SPIN_RANGE_MIN, SLAVE_SPIN_RANGE_MAX and SLAVE_SPIN_RANGE_EXCEPT are static readonly decimals initialised as (decimal)1, (decimal)247 and (decimal)255. SetSlaveAddress, SetMyPortNo and SetTxWaitValue each pass their NumericUpDown to DDX_Text through an explicit (Control) cast. SetTxWaitValue also wraps Convert.ToUInt32 in a (UInt32) cast. In the companion dialog code the baud rate switch assigns values like (ulong)2400 to ulBaudrate. The tx-wait code casts txwaitval to decimal for assignments to decTxWaitValue and udTxWait_L.Value, and for the inequality test against decTxWaitValue.

Every one of these is a conversion C# already performs implicitly. int and ulong widen to decimal without loss. An integer literal that fits goes straight into ulong. NumericUpDown derives from Control, and Convert.ToUInt32 already returns UInt32. So the casts add nothing but noise. I am dropping them rather than, say, switching the constants to decimal literals with an m suffix. Plain integer literals read most naturally, and they produce exactly the same values.

The one spot that needs real care is DDX_Text. Dropping the upcast is only neutral if no overload of DDX_Text is more specific for NumericUpDown, or for some base between NumericUpDown and Control. If such an overload exists, the call would silently bind to it. I still need to check every DDX_Text signature before relying on this. The comparison decTxWaitValue != txwaitval is fine: with one operand decimal, the ulong side is promoted to decimal just as the cast did. Any other code that copies these patterns probably deserves the same look, but I'm keeping this pass to the lines where the cast is provably redundant. I'm not touching the surrounding logic.

Since nothing should change at runtime, a test should pin down the existing behaviour. Save and reload the slave address, my port and tx wait values through the dialog, and check that the stored tags hold the same numbers. Check the address range limits of 1, 247 and the exception 255. Check that each cbSpeed index from 0 to 6, and an out-of-range index, still yields the same ulBaudrate with 19200 as the fallback. Check that the computed tx-wait minimum still updates udTxWait_L the same way.